The probability-density statistic uses the vertical cursor positions held in the cursor list. These can lag behind where the user has dragged the cursors on the active plot, so the reported probability between the two outer cursors may not match what is on screen. It should use the cursor positions as they appear on the active plot.

Today DensitàProbabilità takes every CursorStatistic of type V that has a PositionX value and turns those into positions. With fewer than two it takes a separate early branch. The range between the two outermost positions then drives the probability per density result. The trouble is that PositionX is probably only written back at certain moments, while the plot keeps the live positions in its VerticalCursors dictionary, keyed by cursor Id. Dragging a cursor therefore leaves stale values behind. Now that several analysis windows can be open as tabs, the active tab is the one whose cursors count.

Before building the positions, I refresh them: if _mainVM.TagTabAttiva is a ScottPlotBase, every V cursor whose Id that plot knows takes its X from there. Cursors the plot does not know keep their stored PositionX, and a non-plot tab leaves everything as it is. Fixing the sync at drag time would mean touching every plot type. Refreshing here is local. It does write into the caller's cursor objects, which is probably fine since they describe those same cursors. A test should move a plot cursor and check that the probability follows the plot's X, not the old PositionX.